The atlas-loading code in BackWork casts `long` values to `float` before passing them to the `Rect` and `Vector2` constructors. C# already converts `long` to `float` implicitly, so the casts only add clutter. Remove the redundant casts as part of a wider cleanup, keeping behaviour exactly the same.

When parsing frame data, BackWork pulls x, y, w and h out of the frame dictionary as `long`. It then builds `fileInfo.m_frame` with each value cast to `float`. The atlas size is handled the same way: `atlasData.m_size` is built from `long` width and height, each cast to `float`. C# defines an implicit conversion from `long` to `float`. That means the compiler emits the same conversion with or without the explicit cast. The casts are noise, and I can drop them without changing any value. Any precision loss for very large longs is the same either way, and atlas pixel coordinates are far below that range anyway.

The unboxing casts like `(long)dictOfFrame["x"]` have to stay. Those values come out of the dictionary as objects, so the cast there does real work. This fits the same tidy-up happening in SpriteSheetAnimation, SoundManager and GameController, where redundant parentheses and boolean ternaries are being simplified. No test is needed beyond checking that parsed frames and the atlas size come out with identical values.